Several data container classes in the Data namespace carry accessors that nothing uses. These are Achievements' Count and GetAt, the Count on the unit list, and PropList's Props and Get. Trim them so each class exposes only what callers need. That keeps the public surface small and honest.

Achievements today wraps an _achievements array. Beside its load loop, it exposes a Count property returning the array length and a GetAt(int index) that returns null when the index is below zero or at or past the length. The unit container has a matching Count over _units, alongside its existing array getter and a linear id search. PropList exposes its whole _props array through Props and offers Get(int id), a linear scan that returns null when no id matches. As far as I can tell none of these is called. They are dead surface that invites new callers to depend on details like null-on-miss, which we would then have to keep.

The alternative would be to keep one style, for example making all three lists uniformly offer Count and GetAt. But speculative symmetry just adds more to maintain. I will delete the members outright and keep the load loop and the id search on units as they are. Before removing them I still need to search the whole project for any reference to Count, GetAt, Props or PropList.Get, including editor scripts, serialized bindings and reflection, which the compiler would not catch. The build should fail loudly on any static use I miss. No new behaviour needs a test, but existing loading tests should still pass.